Under Mono, closing the app while the window is open, before a download ends, hangs the process. The receive thread sits in a port read that never yields, so Environment.Exit cannot stop it. Exit should end promptly even when the serial link is idle.

Today the receive thread in ReceiveBytes sleeps 10 ms only when the port is null or closed. Otherwise it goes straight into a read on the port. On an idle link that read blocks inside the port, and under Mono a wait there restarts on every signal. When Environment.Exit tries to stop threads at their next managed code, this thread never reaches any, so the process hangs. Setting a read timeout would shorten the wait but still park the thread in native code. The simpler fix is to read only when BytesToRead is non-zero and otherwise take the same 10 ms sleep the loop already uses. That keeps the thread in managed code, where Exit can stop it at once. Data that arrives is still read as before.

The test already drives a stream through uart. Once that is done, it should take the private receiveThread field, Abort it, and require Join to finish within 50 ms. Abort stands in for what Exit does. With the old blocking read, the join would time out on the idle link.